There are two problems with scripts. First, when the scheduler's console checks a script object, nothing confirms that it reports the engine's compilation error, and the line it occurs on, the way running the script does. Second, loading a script library into a VBScript or JScript engine reports failure even though the library's code loads. Callers that check that result treat a good library as broken. I want the console check to surface the same compilation error as a run. I want the library load to report success. Tests for both should use a scheduler store of their own, so they do not disturb each other.

Today the test helper RunInJob writes the script to a temp file and compiles a small scripthost.exe launcher beside the test assembly. It runs the launcher under mono, and the launcher always invokes RunScriptInJob through reflection. That only covers running a script inside a job. It cannot drive another entry point, such as the scheduler's client objects. The child process also inherits whatever scheduler store the environment points at, so a client object created there would land in a shared store.

The library problem is in WSHScriptEngine.LoadFromScriptLibrary. It sets CodeBlock from ReplaceCollectionReferences(library.ScriptBody) and then reaches End Function without returning anything. In Visual Basic that gives the default value, False. So every successful load into a VBScript or JScript engine reports failure. The fix is a Return True after CodeBlock is set. The nearby code suggests no failure path that should return False, so I am not adding one.

To test the console's check, I'd rather not compile a second launcher. Instead the launcher takes the method name as a third argument and calls GetMethod(a[2]). RunInJob gains an optional method parameter that defaults to "RunScriptInJob", so existing callers are unchanged. The new shared ValidateScript method connects through RenroTia.adTempus.Client.Application. It creates a Script object, sets its name, language and body, and calls Validate with an ADErrors collection. It then prints the integer severity and the first error's Description. The console does its check through that object, and that object probably reaches the script engine. So this checks the path the user actually sees, not the engine on its own.

Because the child now creates client objects, each run needs its own store. RunInJob builds a GUID-named xml path in the temp folder and passes it as ADTEMPUS_STORE in the process environment. It deletes that file once the output has been read. The new ScriptJobTests class uses the same variable for its own store, so the two suites stay apart. One edge case: if Validate returned no errors, errors(0) would fail and the test's pattern would not match. That is an acceptable way for the test to fail. The JScript case needs care too. The engine itself is not available, and the existing test already expects an execution failure. But LoadFromScriptLibrary only copies the library's text into CodeBlock, so it should still return True. That makes it a fair place to pin the fix.

Beyond the engine fix, ScriptJobTests relies on the store variable and on scripts running inside jobs. I still need to check that the client Application honours ADTEMPUS_STORE when the child process connects. I also need to check that Script.Validate passes on the engine's message text unchanged, including the "(Line 4," part.

The tests should pin down two things. In the Visual Basic error test, the same code must give "Script compilation error: 'nothere' is not declared… (Line 4," from a run. Through ValidateScript it must give the same message preceded by a severity of 8. In the VBScript-unavailable test, a ScriptLibrary object made through the client must load into a JScript engine from CreateScriptEngine("JScript", Nothing), with LoadFromScriptLibrary returning True.